The input manager's concatenations for axis and button names are buried in stacked parentheses, for example Input.GetAxis(((leftStickX + " - ") + playerNumber )). The same shape repeats across the axis reader, the three button readers and the debug logs, so the code is hard to scan and easy to mistype when a new mapping is added. Please tidy these expressions into plain, readable concatenations and negations. Nothing about behaviour may change: every lookup must still build exactly the same input name, the Y axes must still be negated, and the log messages must read the same.

Right now every lookup in this class builds its input name with fully nested grouping. It concatenates the mapped name, the literal " - " and playerNumber as ((name + " - ") + playerNumber ), then passes the result to Input.GetAxis, GetButton, GetButtonDown or GetButtonUp. The axis reader negates LY and RY as (-(Input.GetAxis(...))). The Debug.Log calls for the two controllers and for the controller IDs wrap their whole argument in an extra pair of parentheses. None of these parentheses changes anything. They are just noise that hides the one thing each line does.

The reason to clean this up is that the pattern repeats dozens of times. Each button has a near-identical block in GetButton, GetButtonDown and GetButtonUp, plus the analog d-pad and trigger paths. When every line carries three or four closing parentheses and a stray space before them, it is hard to compare lines at a glance. It is also easy to drop or misplace a paren when someone adds a mapping. Plain name + " - " + playerNumber reads as what it is.

Before changing anything I need to be sure the grouping is purely cosmetic. In C#, + is left-associative, so a + b + c already parses as (a + b) + c, which matches the existing explicit grouping. The string concatenation therefore happens in the same order. For the ID log, "Controllers IDs: " + ctrlID1 + " & " + ctrlID2 starts with a string literal, so the integers are turned into text and never summed. The old form grouped it the same way. For the negated axes, unary minus binds tighter than nothing else here, so -Input.GetAxis(x) is exactly -(Input.GetAxis(x)). The outer parentheses around a Debug.Log argument are simply an extra grouping of one expression.

I'm deliberately keeping the scope narrow. The code invites other tidy-ups. The if conditions are written as if ((buttonName == "A") ), the analog comparisons use forms like Axis < (- 0.5f), and the indentation and brace placement wander badly. The long if-chains could also collapse into a switch or a lookup table. I'm leaving all of that alone for now. Restructuring the control flow is a behavioural risk, especially around the analog d-pad and trigger thresholds and the invertedYPad handling, and it deserves its own review. Doing only the concatenations and negations keeps this change mechanically checkable, line by line.

Nothing outside these expressions needs to move. The return values, thresholds, fallbacks (return 0 and return false) and the public axis and button names all stay as they are. Callers are unaffected because no signature or name changes. I should still search the rest of the project for the same nested pattern. If it turns up elsewhere, that is a separate follow-up and not part of this file's change.

A test should pin down that the strings passed to the Unity input API are identical before and after. For each axis name (LX, LY, RX, RY, LT, RT) and each button name (the four d-pad names, A, X, Y, B, SLT, SRT, SLB, SRB, L3, R3, X1, X2), the requested input name for a given playerNumber should be the mapped name followed by " - " and the number. LY and RY should come back as the negation of the raw axis value, while the others pass through unchanged. Unknown names should still return 0 or false, and the controller-ID log text should keep its "Controllers IDs: " prefix and " & " separator. Since Input is static, this probably needs a small seam or a manual check in the editor rather than a pure unit test.